The reduction-plan discount editor still shows its prompts through the old SystemWindow dialog class. It also builds its operation-log category by calling ModuleVersionLogType.ToString on an enum value. The rest of the background views are moving to one shared message-box helper and one shared place for constant strings. This window is left behind on both counts. It should use the same message-box path and the same constants source as the other screens, so that prompts look and behave the same everywhere. It should also log the marketing-program category from the same shared definition. Nothing the user sees should change.

Every message in this reduction-plan editing window goes through SystemWindow.ShowMessageBox with the title "提示". That covers the delete guard when no SelectPlanBreak is chosen, the empty-name check, the missing service for cmbType index 4, the zero-count check for cmbBreakMode index 3, and the success and failure prompts after add or edit. After a successful add or edit, the window logs via SystemLogger.InsertLoggerToSystem, and it gets the category from ModuleVersionLogType.ToString(EnumColumnLogType.MarketingProgram).

Other views in this same sweep are already being moved from UIHelper, TzxDialog and MessageToolsWindow to MessageBoxHelper. Their constants are moving from MessageInfo, ConstVars, ConstVarsLog and ConstTypeConfig to Constants. This window is one more place still tied to an old dialog class and an old way of resolving log categories. I'll bring it in line by switching every ShowMessageBox call to MessageBoxHelper. Both logging calls will pass Constants.MarketingProgram directly.

I'm not wrapping SystemWindow or keeping the enum-to-string conversion. Doing so would keep two paths alive, and the point of the sweep is one helper and one constants source. Passing a plain constant also drops a runtime conversion. One thing I must check is that Constants.MarketingProgram holds exactly the string that ModuleVersionLogType.ToString produced for EnumColumnLogType.MarketingProgram. If it doesn't, existing log queries or filters on that category would split into two names. I also need to confirm that MessageBoxHelper.ShowMessageBox accepts the same (message, title) pair and behaves the same here. In particular, it must return before this.Close() runs, or the user never sees the success prompt. These calls ignore the return value, so the bool result used elsewhere for confirmations doesn't matter in this file.

The message texts stay exactly as they are. That includes "请填写最低消费" for the mode-3 count check, even though the comment notes it talks about 最低消费. The order of checks and early returns is unchanged, and so is the third logging argument of 0. The log format strings for add ("添加了方案优惠折扣") and edit ("编辑了方案优惠折扣") stay as they are. Other files in the project still need the same treatment, and the using directives here have to pick up whichever namespaces hold MessageBoxHelper and Constants. Once no caller is left, the old SystemWindow and ModuleVersionLogType references can go.

A test should check that each validation failure shows its exact message and doesn't save. It should check that a successful add or edit writes a log entry under the marketing-program category, with the same category string as before, then shows "操作成功" and closes. A failed save should show "操作失败" and leave the window open.